In SQL mode, reading a history period should take the condition built by Form_HistoryZeitraum and send it to the server exactly as written after WHERE. Today the function first rewrites the quoted dates through Form_History's helper and a date-parsing step. That ties this read to a conversion the caller may not use, and it fails whenever a date does not match the expected layout.

Today SQLReadTableZeitraum runs myTime through Form_History.ToInvariantDates. It then uses a regex to replace every #…# date with a numbered @D parameter, parsing each one with Date.ParseExact against "MM/dd/yyyy HH:mm:ss". This makes the function depend on that helper's exact output. Any condition whose dates come out differently throws inside the replacement callback. That happens while the adapter's command text is being built, before the Try around Fill, so it escapes instead of returning False. I want the condition used exactly as Form_HistoryZeitraum produces it. So I build the query as "Select * from " & mySQLTable & " where " & myTime and hand it straight to the SqlDataAdapter constructor, with a plain SqlQuery local. That is simpler than keeping the parameter pass alive for a format the callers may no longer produce.

The edge cases stay as they are. The OpenMode guard still returns False outside SQL mode, and myDT1 is still cleared first. An empty myTime still leaves "where " on its own, so Fill fails in the Try and the function returns False. I reword the comment to match that. Whoever builds the period strings must now give them in a form the server reads directly; that still needs a look. A test should read a known period and check which rows come back, and check that an empty condition returns False with the table left empty.